The quaver texture builder assigns a freshly created texture to a local variable, sets it up, and then copies it into `made`. That extra alias adds noise for no gain. I want the texture built and configured directly in `made`. Name, wrap mode, filter mode and pixel output must stay exactly as they are now.

Right now the method creates a Texture2D of size by size in ARGB32, with the mipmaps flag and a false linear argument, into a local named texture. It sets name to "TALTATO_Quaver", wrapMode to Clamp and filterMode to Point on that local, then assigns it to made. The two names point at the same object, so a reader has to work out that they are one texture. I'll construct into made directly and set the three properties on it. The same tidy-up is going on elsewhere in the project, with redundant OstCatalog qualifiers being dropped and a local being renamed.

Behaviour is unchanged. The object and its properties stay the same, though made now gets the texture before the three properties are set rather than after, and the pixel loop that follows doesn't need to be touched. made is still assigned before the pixel loop runs, so an early exit later in the method sees the same state as before. I still need to check whether texture is used further down the method. If it is, those uses have to switch to made or the code won't compile. A test could check that the returned texture's name, wrapMode and filterMode match the values above and that the pixel data is identical.